The comments in the dict and map code need a tidy-up as part of a wider cleanup pass. The note describing how unordered maps lay out their hash area after the entries uses the clipped abbreviation "ix", which a reader has to guess at. Two short doc comments, one on the shared get/pop/setdefault helper and one on the dict and view printer, add little beyond what the signatures and bodies already say. The aim is clearer wording where a comment earns its place and no terse notes where it doesn't. Runtime behaviour must not change at all.

The header note on the map layout says that entries [0, used) stay in insertion order, that a removed entry goes to position used with key MP_OBJ_SENTINEL, and that unordered maps keep 2 * alloc ints after the entries. The last clause calls those ints "a hash ix of entry + 1", with 0 meaning empty. "ix" is the only abbreviation in that sentence and it is unclear at a glance, so I will spell it out as "index". The rest of that comment is precise about the layout and I leave it alone.

dict_get_helper carries a one-line summary naming get, pop and setdefault and the KeyError-without-default rule. It is short enough that it reads as shorthand, and the helper takes a lookup kind that already spells out its mode. dict_print's note only says it prints a dict, treated as kind 3, or a view, and the first line of the body shows exactly that: k is 3 when is_dict holds and otherwise the view's kind. Both notes mostly restate code a reader will look at anyway, so I drop them and don't rewrite them. Rewording them at more length would be the other route, but it would add text that can drift from the code. The map layout note is different. It describes memory arrangement that can't be read off any single function, so it stays and only gets the one-word fix.

Nothing executable changes. The method signatures, the lookup kinds and the print logic all stay identical, so no callers or other files need follow-up for this part of the cleanup. No new test is called for. The existing dict tests for lookup, delete, views and printing should simply keep passing unchanged, which confirms that only comments were touched.